The EML-to-template conversion writes its intermediate .eml file under a name taken from the source file name, not from the final name the converter picked for the output. That intermediate name can collide with a file already in the destination folder and overwrite it. When the conversion throws, the intermediate file stays behind in the folder. The intermediate file should never clobber an existing file and should not be left over after a failure.

Right now, inside the try block, originalFileSavingPath is built from strDestFilePath, strDestFileName, "-" and ".eml". It ignores strDestFileName2, which has already been worked out just above, either directly or through the iCurMsgFilesinFolderCount fallback to a numbered ".oft". Because of that, the intermediate file can sit beside a different name than the template. Nothing checks whether that path already exists, so mailMessageObj.Save can simply overwrite a user's file. The variable is also scoped inside the try, so the catch block cannot see it and cannot remove the partial file.

I'll compute the path before the try. It starts from strDestFileName2 with its last four characters (the ".oft" extension) stripped, then "-" and ".eml" are appended. While File.Exists is true, I add another "-" before ".eml" until the name is free. In the catch I delete that file if it exists, then return the same error code as before. The success path I leave as it is. Tests should cover three things: a pre-existing "name-.eml" stays untouched and "name--.eml" is used instead, no intermediate file remains after a forced exception, and the numbered-fallback naming is followed.